The banner components and their data classes carry a banner place and size, and the nend component also keeps its own copy of the API key, yet the SDK draws these views natively and nothing in this build uses those values. The unused settings and duplicated state should go, so the banner data holds only what is actually needed.

Right now `NendAdBanner_Custom.Init` copies `ApiKey`, `SpotID`, `Point` and `Size` out of `NendBannerData` into its own auto-properties. `ReInit` clears `IsShow` and then calls `Init(data)` again just to refresh those copies. The i-mobile component and the data classes keep the same place and size settings, typed as `BannerPoint` and `BannerSize` from `AdDataExtension`. Since the SDK's native view is the only thing drawn, these are probably dead weight. I still need to search the project for any other reader of `Point`, `Size` or the nend `ApiKey` before dropping them.

I keep `SpotID` on the nend component, but it reads `data.SpotID` directly instead of holding a second copy. With nothing left to refresh, `ReInit` only needs to reset `IsShow`. The `AdDataExtension` and `AdExtension` usings go away from this file. One edge case: before `Init`, `SpotID` used to return null, and now it would throw on a null `data`, so callers should only read it after `Init`. A test should pin down two things: `SpotID` matches the data after `Init`, and `ReInit` sets `IsShow` back to false.